The overworld menus built for the headless scene lack a member's details and all extra-information hover panels. Clicking a party slot or a member slot in the party menu shows nothing about that character: no image, name, health, held item, abilities or passives. At the bonfire rank-up menu, selecting a member shows only the price. Pointing at shop items, fools' abilities, or a member's ability or passive brings up no description. These screens should show what the game shows, including the member's next rank at the bonfire, so that tests can read them and no errors are raised.

Today the overworld builder gives the party menu its active-party and members handlers, items, Coins and "Unequip All", but nothing else. The slots are created by Slots, which returns nothing. For party-character slots it adds the held-item label and reparents the name, party number and item image under their holders, and that code is written inline. The shop items answer only to clicks for buying. The fools get a character, a name and a price, but no abilities or passives. The rank-up menu has member buttons and a "Rank Up" button. The item exchange stops at "Done". None of the handlers that show a character's information are wired up: the party's and exchange's _charInfoHandler, the rank menu's low and high rank info handlers, and each menu's _extraInfoHandler. So a click or a pointer over any of these reaches a handler with nothing to fill.

The information panel has to be each menu's own. I think the kit fills an empty component reference with one instance of each type for the whole scene, so the party menu and the exchange would otherwise share one PartyCharacterInformationUIHandler, and the rank menu's low and high rank handlers would share theirs. I'll make a fresh handler under the menu and replace the field with it. The same goes for its parts, such as the character layout, health bar and item layout. A small helper can keep a part the kit already made under the owner and make a new one when the kit's part lives elsewhere. For the extra-information panels I'll reuse the main menu's ExtraPanel rather than build a second kind.

The text output should read like the game. Each ability, passive, item and character row becomes a horizontal row whose first child is a SpriteName label for its _image, so a line reads like "Ability 1: Scorch_Icon, Scorch". The health bar's current and max texts sit under the full-health group with a "/" between them, which gives "14 / 14". The centered max goes under the max-health group. The member's name, party number and held item work as they do in the slots, so I'll lift that inline block into a shared helper and call it both from Slots and from the panel.

Hover and click behaviour needs pointer events, so SceneKit gets an OnPointer helper that adds EventTrigger entries. The pointer wiring is:
- Shop buttons call TryShowItem and TryHideItem.
- Party and member slots call TryShowPartySlotInformation and TryShowMemberInformation on click. There are only 5 party slots but 10 member slots, so the loop has to guard the shorter array.
- The rank menu's ability rows call TryShowInfoAbilityExtra on enter and TryHideExtraInformation on exit. I set their _showExtra type to None so the rows don't also post an overworld type.

Each row's _showExtra and _hideExtra fields carry the menu's overworld extra-info types. That is how abilities, passives and items post to the right handler.

The rank menu needs a little more. Its low and high rank texts go into one "Rank" row, so the menu reads "Rank: 1, 2". The next rank's rows are prefixed "Next Rank " so they don't collide with the current rank's. A simple handler keeps its abilities under _abilityHolder, while the full handler also gets an item and two passives. The rank menu's member layouts also need an image label. I'll also add "Party Tab" and "Items Tab" buttons.

A test should open the party menu, click the main character's slot, and expect:
- "Character: Burnout_Front, Burnout, 14 / 14", the Scorch ability line and the Focus passive line.
- The passive's description when Passive 1 is pointed at.

At the bonfire it should expect:
- "Rank: 1, 2", the current rank's character line and the next rank's 16 / 16 health line.
- The Sap line, with Sap's description when Next Rank Ability 2 is pointed at.
- No engine errors.